The order screen no longer fits the reworked menu and kitchen-printing calls. Sending a round should still load only the menu items that can be sold, and should still print that round's kitchen ticket automatically. That ticket goes to the kitchen printers marked for auto-print, and the cash drawer must stay shut.

OrderPage does two things with the reworked APIs. The menu refresh asks the menu service for items with an availableOnly flag. After a submit, it calls PrintJobs.Kitchen with fromLocalAction: true and openCashDrawer: false. The item query now filters on whether an item is active, so I pass that flag and keep the same intent. The kitchen print entry now takes a single flag saying the print was triggered automatically, not asked for by hand, so I pass that.

Dropping openCashDrawer looks right: a kitchen ticket has no reason to kick the drawer. I still need to check that the new path never does, by reading what PrintJobs.Kitchen now forwards to PrintService. A test through PrintService.PrintKitchen should pin three things. A submitted order's ticket reaches the auto-print kitchen printer. Printing again with no new round sends nothing new. A later round prints only its new items. Other callers of both methods probably need the same update.